In the reward-picking code of the Survival windows, two methods build an Ingredient into a temporary local and then return it on a separate line, and one leaves trailing whitespace. This adds noise. The methods should return the constructed ingredient directly, with the same behaviour.

Both helpers that produce an Ingredient end the same way. The first takes a cell from CellsData and removes it from cells.Cells at the chosen index so two boxes never offer the same inventory cell. GetRandomItem loops while the cell's U is "Hook". Each then builds an Ingredient with Thing set to a new ThingType from cell.U and Amount set to cell.Q. The object goes into a local named ingredient, and a blank line and a return follow. The second method also has trailing spaces after the initializer's closing brace. The local serves no purpose because nothing reads or changes it before the return.

I will return the object initializer directly in both methods and drop the trailing whitespace. I am only tidying. The RemoveAt call, the Hook-skipping loop and the field values all stay as they are. No caller needs to change because the signatures stay the same, so the existing tests for reward selection should still pass without any change.